Several methods in this data-access class are harder to read than they need to be. Loop variables and locals have vague names like item, r, rScore and a, so a reader has to work out from context whether something is a student, an answer sheet or a seat count. Some lines cast values to a type they already have, and one method stores an update's row count in a variable it never reads. I want these spots tidied so the intent is obvious at a glance, with no change to what any method returns, writes or throws.

The class reads and writes student and answer-sheet data through a helper. In the method that fills in exam statistics, one loop walks the returned students and an inner loop walks the DataTable rows matched for each one. The outer variable is called item and the inner one r, with the parsed score held in rScore. The two methods that read a single count from a data reader both call their local a. None of these names say what the value is, and the comments nearby have to make up for it. This is a readability need, not a defect.

I want names that carry the meaning. The outer loop variable becomes student, since each element is a student whose UserName is matched against studentid. The inner one becomes sheet, because each row is an answer sheet, and rScore becomes sheetScore. The two reader locals become missingSeats and totalCount, after what each query counts. Each rename stays inside its own method or loop. I should check that the names don't clash with anything in scope. The method that reads PrivatePaper already uses a local named student, but that one is in a different method from the statistics loop.

At several places the result of DALUtil.UnCompress is cast with (string) before it is assigned to Paper. Paper is declared as a string, so the cast is redundant if UnCompress already returns a string, which is probably the case. I'll confirm its signature before dropping the cast. If it returned object, removing the cast would not compile. I'll make the same removal at every PrivatePaper read so the four sites match.

Two methods treat ExecuteNonQuery differently. The student update converts the result into flag, never reads it, and returns true whenever no exception is raised, as its comment says. I'll call ExecuteNonQuery and discard the result. That makes plain that the row count is ignored, and it keeps the true-on-no-exception contract. The other method converts the result into flag and returns it, so I'll return the converted value directly. I'm keeping Convert.ToInt32 there so the returned value and its type stay as they are. I'm also not trimming the odd spacing in the score comparison beyond what the rename touches, because this pass is about naming and dead code only.

I considered a bigger cleanup, such as pulling the repeated PrivatePaper decompress-or-empty logic into one helper, or rewriting the max-score loop as a LINQ expression. Both would touch more lines and make it harder to check that behaviour hasn't moved, so I'm leaving the control flow alone. The edge cases should come out the same. A student with no matching sheets still gets ExamTimes 0 and Score 0. Sheets scored 60 and 75 still give 75 and 2. A NULL PrivatePaper still takes the existing fallback.

Since nothing should change in behaviour, tests should pin the current outputs. For the statistics method, cover a student with no sheets, one sheet, and several sheets, and check ExamTimes and the maximum Score. For the PrivatePaper readers, check that a compressed value comes back as the decompressed string and that NULL follows the existing fallback. For the update methods, check that the first still returns true and the second still returns the affected row count. For the two count readers, check that the value read from the first column is returned unchanged.